Switching away from the Gantt Chart view, for example to Resource Usage, and back leaves the Gantt bars vertically out of line with the task grid. After the view is rebuilt, the chart should start at the grid's actual scroll position so that the rows stay aligned.

When the chart is set up for a screen, it disposes any old Gantt and builds a new one. The new one gets linkedGrid set to screen.gridControl and vScroll seeded from screen.VScrollBarValue. While you stay in one view, scrolling and inserting keep the two in step. Inserting a row and checking that both read 35 confirms this. But after a round trip through another view, the rebuilt Gantt starts from the screen's value, which is probably stale or computed differently from the grid's real offset. The bars then drift from the rows.

The fix is to seed vScroll straight from the grid it is linked to, gridControl.vScrollBar_Value_Real. That makes the grid the single source of truth, instead of a second copy kept on the screen. I won't touch screen.VScrollBarValue here, since other callers may still rely on it; that needs a look. The test should switch to "Resource Usage" and back to "Gantt Chart", then assert that chart.gantt.vScroll equals the grid's vScrollBar_Value_Real.